When a shop sets up its stock for the day, there is no single way to turn one of its configured entry definitions into a live entry. Each definition should give an entry carrying its item and its price multiplier, with a stock count randomly chosen within the definition's daily minimum and maximum.

Right now ShopItemEntry has only a parameterless constructor, which goes through NativeMethodInfoPtr__ctor_Public_Void_0. Any code that builds a day's entries from a Runtime.Shop.ShopItemEntryData has to construct an empty entry and then set Item, PriceMultiplier and CurrentStock one by one. That spreads the stock roll across callers, and each caller can get the bounds wrong in its own way. I'll add a constructor that takes the data, chains to this() so the native object still gets created, and then copies the item and multiplier. I considered a static factory, but a constructor fits how the type is already built.

The stock roll needs care. UnityEngine.Random.Range on ints excludes the upper bound, so I pass MaximumDailyStock + 1 to make the maximum reachable. When the minimum equals the maximum, the range is one value wide and the stock is fixed. A test should check that, over many rolls, stock stays within the inclusive bounds and that the maximum actually comes up. Existing callers that build entries by hand probably deserve a look so they can use this constructor.